The settlement master's view screens fail today: listing settlements and opening one settlement both throw "not implemented". Users need to search the settlement master and view a single settlement by market type and settlement number. A missing settlement should give a clear "does not exist" message.

Both settlement methods, getAllSettlementDetail and getSettlementDetail, just throw NotImplementedException, so any call from the client fails. The base class is getting shared helpers: Match builds a filtered query against a table from the model's set fields, ZipWithSerialization packs rows for the client, and GetRecord maps the first matching row onto a model or refuses with a given message. I'd rather use those helpers, as the ISIN, RTA and POA masters do, than write SQL and row mapping by hand here.

The listing becomes a Match on the Settlement table, zipped. The single lookup keys on both CMARKETTYPE and CSETTLEMENTNO, because a settlement number is probably only unique within a market type. When nothing matches, the message names CSETTLEMENTNO. A test should pin down that a known market type and number pair comes back with its fields filled in. It should also check that a wrong market type with an existing number is refused with "Settlement … does not exist".